The context-menu builder for the order-entry grid has several faults. A popup menu item with no parent menu crashes menu construction. A submenu nested under another submenu ends up attached to the top-level menu instead of its parent. One menu item can inherit the parent-type decision left over from the item handled before it. Separately, the order-entry key handling throws when the popup menu was never created. The menus should build correctly for every parent/child arrangement, and keyboard handling should not fail when no popup menu exists.

The menu-building loop walks the configured menu items and creates DevExpress bar items for each one. For a popup-type item it wires ContextMenuItemClick and then calls kp.Value.ParentMenuID.ToUpper() to look up the parent. Nothing checks for null first, so a top-level popup entry with no parent throws a NullReferenceException. Inside the branch where the parent is a BarSubItem (ParentItem equals SUB_ITEM), the code casts the parent to suMenu and then adds the new link to Menu.LinksPersistInfo, not to suMenu. The local is never used, and the nested submenu ends up at the root.

There is also state that carries over. ParentItem is a variable outside the loop. In the earlier branch it is set only when ParentMenuID is not null. A root-level item can therefore see the ParentItem value from the previous iteration and be filed as a child of the wrong type. I will reset it to an empty string before the parent check, so every item starts clean.

For the null parent on a popup item, I want the same behaviour the other item types probably use for root items: add the item straight to Menu.ItemLinks with PageBeginGrp and the description. I considered defaulting the parent ID to an empty string, but then it would only fall through ContainsKey and the item would not appear on the root menu at all. An explicit null branch ahead of the ContainsKey check is clearer. The submenu fix just means adding to suMenu.LinksPersistInfo, which the cast already sets up.

In the key-handling paths that open the order-entry menu, there are four places that read objPopupMenu.Visible without checking for null. These cover the paths with and without a selected row, in both handlers. If the popup menu was never built, for example because no menu items were configured, these throw. A null guard added to each condition makes them skip the popup logic. Nothing else has to change there. Whether objPopupMenu can also be null elsewhere in the class still needs a look.

Tests should cover four cases. A popup item with a null ParentMenuID appears as a root link and does not throw. A submenu whose parent is a BarSubItem shows up under that parent and not at the root. A root item that follows a child item is not filed under the previous item's parent type. Pressing the order-entry keys with no popup menu does not raise an exception.